The "no external device" member of eExternalDeviceCommunication is currently called NONE. For a network slot or interface whose communication is switched off, that name reads as "no value" rather than "this slot is disabled". The member is getting a name that says the slot is disabled. Every place in the project-setting dialogs, monitor, tag manager and protocol-data writers that compares against it has to follow, so the build stays consistent. Behaviour must not change. An unused slot still has to skip the driver lookup, grey out its row and write default records.

Across this handler and its neighbours, every use of eExternalDeviceCommunication follows one pattern. Enum value 0 means "no device". Every other value n maps to tempCommunicationDriverCDCList[n - 1]. So each lookup is guarded by a check that the value is not the "no device" member. In this file that covers five things: the Modbus RTU Master visibility check, the three QueryDriverDevTableFilename lookups, and the block that reads the PC maker and machine codes. Each one compares against eExternalDeviceCommunication.NONE, and the guard is what stops a read at index -1.

The enum member is being renamed to DISABLED, so every reference to NONE stops compiling and has to be updated. The rename should be the only thing that moves. I considered going further and replacing these scattered comparisons with a helper that returns the driver entry or null. That would be a larger refactor with its own risk, though, and the same pattern repeats in the interface-tab handler, the network handlers, the monitor, the tag manager and HostCom1ProtocolDataSO. Doing a straight one-for-one rename everywhere keeps it mechanical and reviewable. The comments still talk about "None" as the combo's first entry. That is the displayed meaning rather than the identifier, so I leave them alone.

The key edge case is the numeric value. Every guard assumes the disabled member is 0, because of the minus-one indexing. The enum definition must keep DISABLED at that value, not just rename the label. If something serialises the enum by name, it needs a look, because a saved project that stored "NONE" as text would no longer parse. Helper.GetStringForExternalDeviceCommunication is now called with DISABLED to fill the grid cell. I need to confirm it still returns the same display string, since GetCmbBxExternalDeviceComm maps that string back to the enum. If the two drift apart, a blanked row would not round-trip to the disabled value, and the lookups would index the driver list wrongly. The interface-tab default, where extdevice is initialised before the switch, also moves to the new name.

A test should pin down a few behaviours. With the communication cell set to the disabled string, GetCmbBxExternalDeviceComm should return the disabled member. The driver dev-table filename should stay empty, the maker and machine codes should stay 0x00, and no list access should happen. For the first real driver entry, index 0 of tempCommunicationDriverCDCList should be used. A round trip through GetStringForExternalDeviceCommunication and GetCmbBxExternalDeviceComm should return the disabled member unchanged. Loading a project saved before the rename should also be checked.